A card's death-triggered retaliation currently fires even when the card dies as a sacrifice, and it strikes at whatever sits in front of it. Sacrificing the card should not provoke a retaliation. The pre-trigger sequence should also finish playing before the retaliation strike runs.

Right now RespondsToPreDeathAnimation returns true whenever the card is on board and the opposing slot holds a real card. It never checks wasSacrifice, so paying a cost with this card makes it lash out at the opponent. I'll put !wasSacrifice at the front of that condition. That mirrors the similar death-triggered sigil elsewhere in the mod, which is getting the same guard. Checking only in OnPreDeathAnimation and bailing out would still let the trigger register and run its presentation, so the RespondsTo check is the right place.

Separately, the coroutine placed above RespondsToPreDeathAnimation calls PreSuccessfulTriggerSequence() without yielding. Since that returns an IEnumerator, the call probably does nothing useful as written. It needs to be yielded so its sequence finishes before the Split Strike negation mod is applied. A test should cover three cases: a sacrifice with an occupied opposing slot does not trigger; a normal death does trigger; and a normal death with an empty opposing slot does not trigger.